The IFR descent and STAR clearance code no longer builds. Its calls to SetAssignedAltitude and StringUtilities.ReturnAltitudeDynamic name the metric flag and the route bearing with argument labels that the current method signatures do not seem to accept. Several other IFR, VFR and shared communication scripts fail to build against the current APIs in the same way. I want these call sites fixed so the project compiles again. Descent behaviour should not change: assigned altitudes, spoken altitudes, metric handling and altimeter-switch detection must stay exactly as they are.

In this file, each descent path calls SetAssignedAltitude with the target level and then labels the last two arguments as bGetMetric: useMetricAltitude and relativeBearing: TargetAircraft.ReturnRouteBearing(). It then builds the spoken level with StringUtilities.ReturnAltitudeDynamic, labelling the metric flag as bGetMetric:. SetAssignedAltitude is called this way in four places: the lower-announce branch guarded by shouldChangeAnnouncedAlt, the unconditional lower-announce path, the descend-via-STAR branch guarded by lowestStarAlt != -1, and the "after firstStarWp, cleared via" path that clamps roundedDown to highestApproachAlt. The descend-via-STAR branch does not go on to call ReturnAltitudeDynamic.

The build breaks because C# named arguments must match the declared parameter names exactly. Other call sites to ReturnAltitudeDynamic label that flag usesMetricAltitude:, while this file labels it bGetMetric:. Both cannot be right at once, so at least one set fails to compile. The SetAssignedAltitude labels are probably out of step with that method's current declaration too. The neighbouring files show the same kind of drift. Some call ReturnAltitudeDynamic as an extension method on an int. Others use enum members, a parameter label, or a null initialiser for a TextSpeakPhrase field that the compiler rejects. The whole set needs fixing before anything builds.

I could relabel each call with whatever name the parameter has now. But these names have already drifted once, and a rename elsewhere would break these calls again. Passing the arguments by position removes the dependency on parameter names altogether. Each call already supplies every argument in declaration order, with the metric flag directly after the positional false and the bearing last, so the labels add nothing. The other ReturnAltitudeDynamic call sites can be made positional in the same way.

Positional binding has one trap. A named argument can skip over an optional parameter, but a positional one cannot. If SetAssignedAltitude has another optional parameter between the altitude and the metric flag, or between the flag and the bearing, a positional call might still compile and quietly bind useMetricAltitude or the bearing to the wrong slot. That could happen if the types happen to convert. So before relying on it I need to check the current declarations of SetAssignedAltitude and ReturnAltitudeDynamic. The second argument of SetAssignedAltitude should be the metric bool and the third the bearing. For ReturnAltitudeDynamic the order should be altitude, transition altitude, region, the out didAltimeterSwitch, the bool I pass as false, and then the metric flag. The out variable and the false literal already sit in positional slots, so those don't change.

Nothing else in this file needs to change. The lastSpokenAltitude assignments, the altimeter-setting handling that depends on didAltimeterSwitch, the FAA "descend at pilot's discretion, maintain" versus "descend to" wording, and the ArrivalDescentRegime.ViaStarRestricted assignment all stay as they are. The other files need their own corrections so the project builds as a whole.

A test should pin down that the metric flag and bearing still reach their intended parameters. For one descent path, I would run it with useMetricAltitude set to true and then false. The assigned altitude and the text and speak strings should match what the labelled form produced, and metric units should appear only when the flag is set. A second case should confirm that the route bearing still shapes the assigned level. A third should check that didAltimeterSwitch comes back true when the assigned level crosses transAlt, so the altimeter setting is still appended.